In free-for-all battles, the combat HUD fails whenever a score or buff notice names a member whose join has not reached the HUD yet, or never will. Asking for that member's name or info should give the fallback name and no info, and should not fail.

In CombatHUDLeftBlockMultiBattle, both GetCreatureName and GetCreatureInfo check m_creaturesInfo[id] != null before anything else. The existing comment says the indexer throws for an unknown id, so both lookups only work for an id that has already been registered. A notice can arrive before the member's join is processed, or with no join at all, and then the lookup throws instead of reaching the fallback path that is already there. The fix is to test ContainsKey before indexing in both methods. That keeps the null check for ids that are registered but hold null, and lets an unknown id reach the same fallback: the "fail" text for the name and null for the info.

The test builds the component on an inactive GameObject, probably so that no lifecycle code runs. It asks about NetID 7, which is never registered, and checks that the name comes back as "fail" and the info as null. Afterwards it destroys the object.